Several local variables in this payment form have meaningless names such as text2, target3, sub_openid_1, list_1, list_2, arg5 and proc5. They make the startup path setup, window refocusing, duplicate payment-code check, history order loading and voice playback code hard to read and review. A reader cannot tell at a glance what each value holds. I want these locals given names that say what they contain, for example the application directory or the last recorded auth code. Behaviour must stay exactly the same: same paths, same checks, same process launch arguments.

The form's code works but reads poorly because of its local variable names. In the setup block, text2 holds the directory of the executing assembly, and it is combined with each GParam file name to build InputIniFullName, ResultIniFullName, InputTXTFullName, ZalreNoLastQueryOrderIniFname and InputXmlFullName. After the query dialog closes, target3 holds the window handle found by title so it can be brought to the foreground. In the barcode check, sub_openid_1 holds what ZalreNoUtil.LastestAC_Read returns. The code compares that value to the scanned barcode to refuse a code already used, but the name suggests an OpenID. In LoadHistoryOrder, list_1 and list_2 are today's and yesterday's orders. In the speech routine, arg5 builds the command line for JalvinoVoicePlay.exe and proc5 is the process that runs it.

None of this is a bug. The problem is that each name hides its meaning, and in the duplicate-code check the name actively misleads. The comment above it talks about the last recorded code, and the variable should say that too. So the fix is to rename each local to what it holds: appDir, target, lastAuthCode, todayOrders and yesterdayOrders, args and proc. I will not restructure anything.

I could tidy more while I'm here. LoadHistoryOrder allocates two lists and then overwrites both with the results of LoadHistoryOrder3. The merged list is also never used after AddRange, as far as this method goes. I could remove the pointless allocations, or question whether the method does anything useful. I'll leave that alone. Changing it touches behaviour, for example a null return from LoadHistoryOrder3 for today would still throw inside the try, and that belongs in a separate, deliberate change. Similarly, the empty catch around SetForegroundWindow stays as it is. A pure rename keeps the review trivial.

There are a few edge cases to check. None of the new names may collide with another local in the same scope. In the speech method there is already procInfo and appFileName, so args and proc should be free, but the compiler will confirm that. In the try block after ShowDialog, target must not shadow anything in the enclosing method. Since C# forbids declaring a local in a nested scope when an enclosing scope already declares that name, I need to check that no enclosing or nested scope of that try block declares another target. The same applies to appDir in the large setup method. The barcode condition must keep its exact shape. That means both null-or-empty checks, the Length > 6 bound and the equality test, with only the identifier swapped.

Nothing else should need to change. These are method locals, so no other file refers to them, and no field, property or signature is touched. The strings passed to GLog stay identical, and so do the quoted argument format for the voice player and the paths.

There is no behaviour to test beyond what existing coverage gives. A build confirms that there are no name clashes. A quick run through payment should still produce the same ini/txt/xml paths next to the executable. Scanning the same code twice should still show 付款码重复使用！. If there are tests for the duplicate-code check, they should still pin down that a repeated barcode longer than six characters is refused and a short one is not.